The Beams element class no longer builds against the current logging API. Its catch blocks log with `LoggingType.Error`, and one lookup logs with `LoggingType.Warning`, but those severity member names no longer match what `Torvolio.PrilaZo.LoggingType` exposes. The class should compile again and keep the same behaviour: every caught exception is still logged at error severity, and the lookup-failure message is still logged at warning severity. Nothing about control flow, return values or message text should change. Getting this right matters because the file blocks the build of the whole Beams element project.

Every public and protected method in this class wraps its work in a try/catch. The catch logs `ex.StackTrace` through `Logging.Log(this, …, LoggingType.Error)`. Depending on the method, it then falls through, returns, returns null, or returns an empty `List<AECElement>`. One method near the end of a cast-and-lookup loop is different. It logs "Grrr" through the fully qualified `Torvolio.PrilaZo.Logging.Log` with `LoggingType.Warning`, then returns `casted`, which is null at that point. The only thing breaking is the severity member names. The call sites, arguments and surrounding flow are fine, so the fix is a rename of the enum member at each call site: `Error` becomes `ERROR` and `Warning` becomes `WARNING`.

I could add an alias, a `using` alias, or cast integers to keep the old spellings. I would rather use the member names the logging type now defines. An alias would hide the mismatch and would need to live somewhere outside this class. Integer casts would silently break if the enum order changed. A straight rename keeps each call at the same severity it had. I'm leaving everything else alone: the catch bodies, the early `return`, `return null`, the empty-list return, and the comment noting that the base update still runs after the block that threw. This is a fix to how the severity is named, not a behaviour change.

The edge case I need to watch is that nearby files in the same `FenviVan.MelvaTix.Elements.Beams` namespace are being moved to different spellings. One sibling file gets the same `ERROR` form. Others use `eError` and `eFatal`, and files in `Torvolio.CyCore` use `CYLT_CRITICAL`, `ErrorMessage` and `WarningMessage`. That suggests the unqualified `LoggingType` may not resolve to the same type in every file, or that the type carries several names. I still need to look at which `LoggingType` this file's `using` directives bind to. I want to confirm that `ERROR` and `WARNING` exist on it and that `WARNING` works for the fully qualified call as well. If the two calls resolve differently, one of them needs a different name.

For verification, the main check is that the class compiles. Beyond that, a test should force one of the guarded methods to throw and assert that the logger records exactly one entry at error severity carrying the stack trace. It should also assert that the method's existing return value is unchanged: null, an empty list, or a plain return. A second test should drive the lookup to its fall-through and assert that a single warning-severity entry with the text "Grrr" is logged before the null return.